Printing an inventory has three problems. An inventory with no items crashes when the header reaches the inventory ID line, when it should print with that field blank. On a full page the last item row can be drawn past the bottom of the printable area instead of moving to the next page. The print font is never released after each page is drawn.

The page handler builds the "ID Inventury:" header line from polozky[0].ID_Inventura, and a comment already says this needs a non-empty list. Printing an empty inventory therefore throws an index error. I would rather print the header with an empty ID than skip the header or block printing, so the ID is read only when polozky.Count is above zero. Otherwise an empty string takes its place. The number becomes a string through ToString so both branches have the same type. The column format stays as it is.

For paging, each row is drawn at yPosCounter and the counter is then incremented. The test for another page, yPosCounter > linesPerPage, passes only after a row has already been drawn at position linesPerPage, which is beyond the last usable line. I want the test to ask whether the next row would go past linesPerPage, so I change it to yPosCounter + 1 > linesPerPage. The indexPolozky < polozky.Count guard and the cap of 10 extra pages stay as they are. The comment changes to match. A test should check that a list which fills exactly one page does not ask for a second page, and that the next page continues from the next item. At the end of the handler I dispose mainFont. It is probably created on each call, which I still need to confirm, and nothing must use it after the dispose.